Several test classes each carry their own way of driving the debug menu. One class has a private helper that opens the menu, clicks through a sequence of lines and closes it again. Another test inlines the same open, click and close steps. The debug-menu test class has yet another private copy of the line-clicking code. These copies drift apart and make new tests that use the debug menu awkward to write. Any test should be able to drive the debug menu through one shared, consistent route.

Right now EventAndFieldDataTests has a private debug_menu helper. It fetches the DebugMenuDisplay singleton, finds the GCPopupList under it and clicks the "DebugButton" to open the menu. It then clicks each line by calling MachineTests.click_menu_line and clicks the button again to close. So one test class reaches into another for a basic helper. MachineTests' full_moon repeats the whole open, click and close sequence inline. DebugMenuTests keeps its own click_line, which also asserts that the line is present before clicking.

The natural home is the shared Play static class, which the tests already use for frames, start_to_machine and basic_coins_on_field. I'll move both the multi-line debug_menu and the single-line click_menu_line there as public statics. The call sites then become Play.debug_menu for the coin wave and crafting-event date range here, and for the full moon in MachineTests. DebugMenuTests, which needs to click individual lines while inspecting the page between clicks, uses Play.click_menu_line.

One detail matters. The shared click_menu_line relies on First, which still throws if the line is missing, but it drops the explicit Assert.Contains. A missing line will therefore fail with a less descriptive error. That is acceptable, though worth keeping in mind. The behaviour of every test should stay the same: the same lines are clicked in the same order. The existing coin-wave, crafting-event, full-moon and debug-menu tests already cover the helper, so no new test is needed. Any other test classes that copied this logic probably deserve a look too.